The AU2x8513 assigned unit compares ready states against member names that no longer fit the shared ready-state enumeration. Other units use the same enumeration under yet other names (NoError, Ready, OK), so this one likely no longer builds against the current plugin base. Every phase should express success and the plain not-ready state with the enumeration's current names. That way the unit compiles and behaves as before: the first failing check is returned, and cleanup runs only on the not-ready path. It also makes the units read alike, which matters because they are maintained side by side.

Every phase in AU2x8513 has the same shape. PreInit, Init, InitComplete, PreTest and TestComplete each call a series of My.Component helpers. After each call, the code checks whether initStatus.ReadyState differs from ReadyState.EnuReadyState.ITEM_READY. If it does, the code writes the FinTrace exit line and returns that status as is, so later steps never run. Test builds its own ReadyState with ITEM_READY on every exit, including the ones where result.Score is 0. There the state means the check ran, not that the candidate passed. In TestComplete there is a second level: among the non-ready results from CommonTasks, only ITEM_NOT_READY triggers CloseAllFilesInJalralorFolders before returning.

The problem is naming, not logic. The sibling units AU2x8119, AU2x8306 and AU2x8107 each spell the success member differently: NoError, Ready and OK. They are moving to a single Ok. So the enumeration in the plugin base probably now exposes Ok for success and Ko for the ordinary not-ready case. The ITEM_READY and ITEM_NOT_READY references here then no longer resolve, or at least no longer match the rest of the project. I should confirm the exact member names in the base assembly before editing, so that I don't guess at casing. The casing matters for consistency even though VB resolves names regardless of case.

I could add the old names back to the enum as aliases with the same values, or wrap the comparison in a helper such as an IsOk method on ReadyState. Aliases would let this unit stay untouched. But each unit would keep its own dialect, which is exactly what the other units are dropping. A helper would change the shape of dozens of guard clauses across every unit for no behavioural gain. I'll rename the references directly, the same way the other units are handled, so every unit reads the same.

The one place that needs care is TestComplete. The outer check must become "not Ok", and the inner check must map ITEM_NOT_READY to Ko, not to some other non-Ok member. If that mapping were wrong, the JALRALOR folder cleanup would run for the wrong states, or never run at all. The check on initStatusTmp after that cleanup also compares against the success name and needs the same rename. The comment above it still mentions the old member name, so I'll look at whether its wording should follow. In Test, all the early returns and the final return after the Try block switch to Ok. That keeps the rule that a wrong answer still reports a completed test, with the failure carried in result.Score and result.Message.

Nothing else in the file should change: the call order, the arguments (slide 8 for SlidesOk and NewShapeInMask, the File_DestinationName_1 lookup), and the trace strings all stay as they are. I need to search the whole unit for any remaining ITEM_READY or ITEM_NOT_READY references, and check the other assigned units for the same leftovers. Any unit still using an old name will break the build once the base no longer defines it.

A test should show that each phase returns the first non-Ok status it receives, unchanged, and that later helpers are not called. For TestComplete, a Ko from CommonTasks must cause the folder cleanup, while another non-Ok state must skip it, and the original status must still come back. For Test, every graded failure path must return Ok with score 0 and the expected message key, such as Html_Response_B, C, D, E, F or SRF. A clean pass must also return Ok.